When a record is exported, the progress dialog's bar fills before the last fragment arrives. A fragment that arrives after the dialog has closed can leave the event handler waiting forever. The bar should track every fragment, and a late fragment should simply be dropped.

Right now `RecordManager_FragmentRecieved` sleeps in a loop until `IsHandleCreated` is true. That covers fragments that arrive before `ShowDialog` has made the handle. But the handle is destroyed when the dialog closes. A fragment that comes in after that point, for example after an error, leaves the thread that raised the event spinning with no way out. The fix is to give the loop an exit: I can expose the export state from `RecordManager` as a read-only `IsRecExporting` and return when no export is running. I prefer this to a timeout, which would guess at how long to wait. The export code now clears the flag on its error paths, so the check holds there too.

The bar also sets `Maximum` to `FragCount - 2`. Since it increments once per fragment, it reaches the end too early. When there are two fragments, the maximum is 0. It should be `FragCount`. The `FragCount > 1` guard stays as it is. A test should export a two-fragment record and check that the dialog closes with OK on the last fragment.